When an element is exported to XML, the code that reads the text path's stroke colour and thickness casts the path to Shape even though it already appears to be one. The casts are redundant and raise analyzer noise. Simplify this code without changing the exported output.

Right now the export reads the stroke of cheminTexte in two ways. It uses an `as Shape` cast with null-conditional access for the colour, falling back to "#00FFFFFF". It uses an explicit `(Shape)` cast behind a null check for the thickness, formatted with the invariant culture, falling back to "0". The variable is probably already declared as Shape or a type derived from it, likely a Path, so both casts do nothing. The `as` form is worse because it hints that the object might not be a Shape and quietly yields null when it isn't. I'll drop both casts and use Stroke and StrokeThickness directly.

The null handling stays the same. A missing path still gives the transparent colour and "0", and a present path still gives the brush's ToString and the invariant-culture thickness. No other code needs to change. I'll still check the declared type of cheminTexte to confirm it exposes both properties. A test should cover both cases: with a null path, expect "#00FFFFFF" and "0". With a path stroked at a fractional thickness, expect the brush string and a dot decimal separator under a non-English culture.